The test level builder sets up the rotor by asking the whole level for the first Rotate component it finds in its children, then setting that component's axis. This only works by luck of hierarchy order. The axis should be set on the rotor part that was just created, so the setup stays correct if other rotating parts are added.

Right now the rotor is created with Part<Rotate>("Rotor", level), and its Speed is set to 90 straight from that call. The axis is then set to Rotate.ConstraintAxis.Z through level.GetComponentInChildren<Rotate>(). That lookup returns whichever Rotate turns up first under the level, and GetComponentInChildren also checks the level object itself. If another object with a Rotate sits earlier in the hierarchy, it gets the Z axis and the rotor keeps whatever axis it has by default. The companion change in the menu tests, which switches to locked.gameObject.GetComponentInChildren, suggests lookup semantics are being looked at across the project.

The fix is to store the component that Part returns in a local and set both axis and Speed on it. I set the axis before the speed so the rotor is fully set up in one place. There is no search at all, so hierarchy order no longer matters. A test should check that the component on the "Rotor" object itself has axis Z and Speed 90.